The Excel export of IFC element properties, the one the IFC content browser produces, has no test coverage in the Excel test suite. Nothing checks that the sheet comes out in the expected shape, and nothing checks it with both spreadsheet backends the data control can use. The wanted result is a test that pins the layout: a header row with bold captions, then one row for each model element and one column for each property name, with each element's values under the matching columns. Regressions in this user-visible export should fail the build, whichever backend is chosen.

The test class already covers imports, such as reading positions with their Stichwort, Menge and Einheit from a sheet, and it builds its data control with NewDataControl(closedXml). The IFC side has IfcFileExcelExport, fed by an IfcExcelLineCollection that gathers elements per IfcFileLink. The content browser relies on that export, but nothing here asserts what it writes. I want one theory run with closedXml false and true, so both code paths behind the data control have to produce the same workbook.

The setup is small and uses the real types rather than mocks. I create an IfcFileLink for "haus.ifc" in the test directory, and a local helper that builds an IfcElementLink of type IfcWall with two IfcElementProperty entries, Name and Material, setting Name on the link as well. I add two walls, "Wand 1"/"Beton" and "Wand 2"/"Ziegel", through AddItems. Then I run the export into ifc.xlsx with an AvaError and CancellationToken.None. The usings for the Elements and Ifc namespaces need to come in. I use Guid.Empty for the first Guid argument and a fresh Guid for the second. The exact meaning of those two parameters probably needs a look at the constructor, but the assertions don't depend on the Guid values.

For the assertions I reopen the file with ClosedXML no matter which backend wrote it, which also checks that the output is a valid xlsx. The sheet is "IFC-Properties". I expect the first five header cells to read Kategorie, Reference, Name, Guid, Material, so the fixed columns come first. The Name property seems to merge into the fixed Name column rather than becoming its own column, and the next property name, Material, follows. I'll confirm that ordering against the exporter before fixing the expected array.

I also check that the header cell is bold, since both backends must style it. For the rows, I combine column 3 and column 5 of rows 2 and 3, so a single assertion covers that each element gets its own row, that insertion order is kept, and that each value lands under its own property column. I assert the AvaError is successful first and print its contents if not, so a failure points at the cause.